The `DeviceType` enum has been renamed to product-oriented names. Examples are `CalvavioDmxBox`, `DmxEnttecPro`, `ModbusTcpGateway`, `MqttDevice`, `CalvavioSBusBox`, `CalvavioMediaBox`, `CalvavioAudioBox`, `CustomSmartBox`, `CustomIoBox`, `CustomService`, `WebPlayer` and `RobotElectronicsETH484`. The driver factory still switches on the old member names, so it no longer builds against the enum. It needs to map the renamed device types to the same drivers as before, so that each kind of device keeps getting its driver. Unsupported types must still be rejected with the existing error.

The `Create` method in `DriverFactory` resolves a `DriverBase` from the service provider with a switch expression over `DeviceType`. Every arm but `HueBridge` uses an old member name, such as `ErcBoxDmx`, `DmxInterface`, `ModbusGateway`, `MqttClient`, `SBusInterface`, `ErcBoxMedia`, `SoundEnvironment`, `Projector`, `ErcBoxIo`, `ExternalServiceTcp`, `ExternalServiceWeb` and `RobotElectronics`. Those names no longer exist on the enum, so the file fails to compile.

I will keep the resolved driver classes as they are and change only the enum members each arm matches. The mapping is as follows:
- `CalvavioDmxBox` goes to `ErcBoxDmx` and `DmxEnttecPro` goes to `EnttecPro`.
- `ModbusTcpGateway` goes to `ModbusTcpDriver` and `MqttDevice` goes to `MqttDriver`.
- `CalvavioSBusBox` goes to `ErcBoxSBus`.
- `CalvavioMediaBox`, `CalvavioAudioBox` and `CustomSmartBox` together go to `ErcBoxMedia`.
- `CustomIoBox` goes to `ErcBoxIo`.
- `CustomService` goes to `ExternalServiceTcp` and `WebPlayer` goes to `ExternalServiceWeb`.
- `RobotElectronicsETH484` goes to `RobotElectronicsETH484`.

This matches how `ControlModuleFactory` groups the same new names, and how the external-services module treats `CustomService` and `WebPlayer` as the types it sends to `_driverFactory.Create`. I will not rename the driver classes themselves. That would be a wider change than this fix needs.

The fallback arm stays unchanged. It still throws `ArgumentException` before any driver is resolved, and the comment above the switch still holds. I need to confirm the new names pair up one-to-one with the old ones. If an old member was merged away or split, a device could quietly fall into the throwing arm.

Tests should check that each new `DeviceType` value resolves the expected driver type. They should also check that a type with no arm still throws `ArgumentException` with the "not supported" message.